Every drill test builds its GameCalorie component by hand, using the same AddComponent plus Select-into-EventCalories expression. The noise obscures the per-event calorie values that matter. Test setup should state those values in one short call, the same way avatars and children are set up.

Right now the BBallCatching test adds a GameCalorie component to gi. It sets _EventCalories by mapping an inline float array { 1f, 1f, 1f, 0f } through Select into GameCalorie.EventCalories entries. Many other drill tests repeat this. Some use literal arrays and others use Enumerable.Range with a constant value. DrillScene already holds shared builders like Avatar and Child, so I'll add a Calories helper there that takes the GameObject and a params float array. Every test can then call it the same way. The Enumerable.Range cases become Enumerable.Repeat(value, n).ToArray(), which fits the params signature.

The helper must keep the array order, because the index is probably the event ID. The BBallCatching zero sits in the last slot, while VolleyballScene has it first. The helper should also return or expose the component in case a test needs it. Once every call site is converted, the Linq usings in a few tests may no longer be needed and should be checked. The existing tests pin this down. Their calorie assertions should pass unchanged.